When a thesis has no heading styles on its body chapter titles (for example a plain "第一章 绪论" paragraph right after the 摘要 abstract), the body text gets lumped into the abstract section and is not treated as body content. It then probably misses body-only handling when humanizing. Body paragraphs like these should land in a section marked as body content. The section headings built from Word multi-level numbering (%1 / %1.%2) should also restart sub-numbers per chapter, so the second chapter's first subsection reads "2.1".

In SectionHumanizerService, a non-heading paragraph opens a fallback "正文" section with IsBodyContent = true only when `current == null`. Once an abstract-like section has been opened from "摘要", `current` is non-null and not body content. Every following plain paragraph, including "第一章 绪论" and the real body text, is probably appended to that abstract section. The AI-flavoured body paragraphs therefore never end up in a body section.

I plan to widen the condition to `current == null || !current.IsBodyContent`. When the current section is not body content, a plain paragraph then starts a fresh "正文" body section. The previous section has to be closed first. I add it to `sections` only if it actually holds paragraphs, so an empty heading-only section does not leak into the output. I could try to detect chapter titles by text patterns like "第…章", but that is brittle. Treating the non-body section as finished is simpler. It is also broader: any plain paragraph after a non-body section now opens a body section. That includes the abstract's own text "本文研究小样本图像识别。", so I need to check the extractor still attaches abstract text before this branch is reached.

The test builds a docx with the abstract, an unstyled chapter line and AiPart1. It then adds four headings using Heading1 and Heading2 styles plus a numbering part with levels "%1" and "%1.%2". It asserts two things: some IsBodyContent section contains AiPart1, and the last section's heading is "2.1数据集". That second assertion pins down that the level-two counter resets when a new level-one heading appears. The numbering-prefix code still needs a look to confirm it does this.